The archive list needs a reliable way to be rebuilt from the catalog, for example right after a new archive is cloned, and it must then select the right entry. Today there is no single path that does this consistently. The list should always begin with "All archives", show the accepted-deletions history only when it holds files, and list archives by name. The file table should also mark the size and integrity columns as filtered when they are. The "never tested" media state is now "not checked", and the file inspector has to follow that rename.

ReloadArchivePresentationAsync already lives in this part of MainWindowViewModel. I am putting the full list rebuild next to it, as ReloadArchivesAsync. Callers such as CloneArchiveAsync can then register an archive and ask for it to be listed and selected in one call. The method reads the archives and their statistics again and rebuilds Archives from nothing. It does not patch the existing items, so names, online state, statistics and the effective ReadGently setting are all current afterwards.

For statistics, one snapshot is cheapest when the store offers it. If _catalogStore implements IArchiveStatisticsSnapshotStore, I take the all-archives and per-archive figures from one call. Otherwise I build a snapshot from GetArchiveStatisticsAsync(null, …) with an empty per-archive dictionary. Any archive missing from the dictionary then falls back to its own GetArchiveStatisticsAsync call, so both kinds of store give complete figures. Each archive also goes through _archiveSettingsResolver, because the list item has to show the effective ReadGently, not the raw one. The first item is always All archives. The accepted-deletions entry follows only when AcceptedMissingFiles is above zero. The archives come last, sorted by name with StringComparer.CurrentCultureIgnoreCase.

Selection is the subtle part. If the caller names an archive and it is listed, that archive wins. Otherwise, when resetSelectionWhenMissing is set or nothing was selected before, the first item is chosen, which is All archives. Failing both, I look the previous selection up again. Real archives match by Id. The synthetic entries have a null Id, so they match by Kind. One edge case: if the accepted-deletions entry was selected and its count has dropped to zero, it no longer exists, so the selection falls back to All archives.

While I clear and refill the collection and set SelectedArchive, I hold _suppressSelectedArchiveRefresh, and I release it in a finally. Without it, the selection change would trigger its own file refresh part-way through the rebuild. Afterwards I call NotifyDisplayPreferencesChanged. If refreshSelectedFromDatabase is false, I stop there. Otherwise the page index and the matching selection are reset, unless preserveVisibleRows is set and the entry is the same by Kind and Id. A null previous always counts as a change. Then RefreshFilesAsync runs, carrying selectedFileId so a chosen file stays selected.

Two smaller things belong in the same area. The file inspector's earlier-version suffix has to check MediaState.NotChecked instead of NeverTested, following the enum rename. Other references to the old name probably need a look across the project. The column header indicators also gain HasSizeColumnFilter, which is set when either size bound is set. They gain HasIntegrityColumnFilter too, which is set by integrity states, by IncludeUnestablishedIntegrity, or by either verification-age bound. Whatever raises property changes for the other Has…ColumnFilter flags probably needs these two added, and the header bindings need wiring.

Tests should check several things. The requested archive is selected when it is listed. A missing one falls back to All archives under resetSelectionWhenMissing, and to the previous entry otherwise. A selected accepted-deletions entry that has vanished resets to All archives. That entry appears only when AcceptedMissingFiles is positive. Archives come out sorted by name, ignoring case. A store without the snapshot interface still gives every archive its statistics. When the selection is refreshed from the database, the page index stays put only when rows are preserved and the selection is unchanged. The two new filter flags should follow each filter field on its own.